The grenade test and the scripted walkthrough each build a grenade by hand: a trigger collider, a rigidbody and the grenade script, held by the thrower. The two copies can drift apart. Both should get the same grenade setup from one shared place.

In WorldTests, the grenade test makes the bomb with Scenes.Make under the thrower's transform, with Collider and Rigidbody types. It then sets the collider's isTrigger to true and adds the grenade component. The walkthrough program repeats those same three steps for its throwable. The Scenes helper class already offers builders for things like characters and bonuses. So the natural fix is a Scenes.Grenade(thrower) builder that does all three steps and returns the GameObject. Both callers then use it.

The behaviour has to stay the same. The object is still parented to the thrower, the collider is still a trigger and the script is still attached. That way the test's assert that the bomb's parent equals the thrower's transform still holds, and the later steps see the same setup. No new test is needed. The existing assertions already check the shared setup, and the walkthrough prints the parent, trigger flag and velocity as a check.